Several test comments in the WFCL.Tests suite open with bare reference labels such as "A7:", "A8:" and "A6 (competition):". They point to a numbering scheme that a reader of the tests cannot look up. The comments should stand on their own and keep only the plain description of what each test checks. That way, people who do not know the labels can still follow them.

The comments above the competitors-dialog, chart and save round-trip tests each start with a short tag: A7, A8, or A6 with a parenthetical "competition" or "marketing strategy". The sentence after each tag already says what the test pins down. It covers the dialog's names becoming matrix columns and criteria becoming rows, OK without a competitor warning, Cancel leaving the grids alone, one chart row per competitor and criterion, and the Total row being left out on save. The tags add no information a reader can act on. I could explain the scheme or link to it, but keeping the tags at all is the thing I want to avoid, so I will drop them.

I will strip each tag and capitalize the first word of what remains. Where the tag carried a qualifier, I will keep that word as a lead-in ("Competition:", "Marketing strategy:") so the two A6 tests can still be told apart. The test names, attributes and bodies stay as they are, so behaviour does not change and no new test is needed. Other files in the project probably use the same labels in comments, so they still need a look and the same cleanup for consistency.